The fiscal status set for documents has changed, and the settings snapshot still classifies PRAL fiscal documents by the old statuses. Its portable, queued and held counts need to follow the current lifecycle so operators see accurate numbers before changing fiscal settings.

Today the snapshot loads the tenant's PRAL-mode fiscal documents and drops those in PostFailed or PreFailed. It groups the rest by status and counts Queued as queued and Held or Expired as held. Everything else is treated as portable, computed as the total minus queued and held. Those status names no longer match the reworked FiscalStatus, so the query needs remapping. Failed and Rejected are the terminal failure states and are excluded. Pending and Retrying are both documents still waiting to be sent, so they count as queued. UnknownOutcome is a document whose fate at the authority is unclear and cannot be moved, so it counts as held.

I'm keeping the remainder-based portable figure rather than listing portable statuses explicitly, so the anonymous documents shape stays unchanged. The risk is that any status I haven't classified silently lands in portable, so I still need to check the full enum. A test should seed one document per status, plus a non-PRAL document and another tenant's document. It should then assert the exact Portable, Queued and Held values.